The record-and-playback test for simulated occupation builds its page on its own and fires the page's private list and menu handlers directly, so it never shows that the page works inside the main window. A user reaches these settings by picking "Simulated" in the main window and adding signals through each list's own menu. The test should follow that same route: reach the page from the main window, add the start and record signals through the list menus, and, after saving and loading, switch away and back to confirm both lists are shown again.

Today the test creates a fresh Mf_RecordPlayBack through Shown. It reaches each list by raising common_List_Click_Enter_Hover with the ListBox, then raising m_Add_Click on the page. It arms an answer for the PopUp_FxSignalEntry dialog, and a local Pick helper answers it. Pick reads the dtgSignals grid's BindingSource, which may hold either a DataView or a DataSet, where it uses the table "dtFxSignal". It collects every SignalName as the list of offered names, sets IsSelected on the row whose name ends with the wanted name, and clicks button_ok. To check that the lists come back, the test builds a second, brand-new page and counts its two lists.

That proves the page's logic but skips everything a user actually touches. Raising handlers through reflection bypasses the menu on the main window, the page instance the main window owns, and the context menu that each list opens. A fresh page also cannot show whether the main window's own page refreshes itself when the user comes back to it. The SMS test is moving the same way, onto Menu(Main, "EditSms") and the uc_SMS field, so I want both tests written the same way.

So the test opens the page with Menu(Main, "Simulated") and takes the main window's own page from Field<Mf_RecordPlayBack>(Main, "uc_RecordPlayBack"). Each pick then goes through a shared PickSignal that takes the ListBox, the wanted signal name and the "m_Add" menu item, and returns the offered names. I would rather move the grid-digging into the harness than keep Pick here. The signal picker is probably used by other pages, so other tests will need the same selection logic. The harness now has Answering, which returns a dialog answer, so PickSignal can probably pair it with the same menu-driven Choose the SMS test uses. Once Pick leaves this file, its System.Data using is no longer needed. I still need to check that PickSignal keeps Pick's handling of both data sources, the DataView and the DataSet table, and that it still returns every offered name and not only the ticked one.

For the reload check I cannot build a new page any more. I switch to "EditSms" and back to "Simulated" and count the items on the same page instance. This is the edge case that matters: if the page only fills its lists when it is first created, it will show stale or empty lists after the project is loaded. This check catches that, where a new instance would hide it. The list lookups stay inside Ui, because the controls belong to the UI thread.

The test keeps its assertions on what the pickers offer. The start picker lists the Hall toggle but not the Hall lamp, and the record picker offers only recordable functions. After saving and loading, exactly one SignalToRecord remains, with Fx_ID equal to ToggleId and Signal_Origin equal to 1. To these it adds that both lists show exactly one entry again once the user returns to the page in the main window.